The UMI carrier rating class is hard to read and maintain. Its ship-weight override, the service-info fields it checks, and the calls that build and run the corporate/negotiated weight query all use short, meaningless names, so nobody can tell at a glance what a service code check or a database call does. The shared base classes and data-access layer now use descriptive names, and this class has to follow them so it still compiles and overrides the right members. Rating results must not change: every service code still resolves to the same ship weight.

Today the class overrides a base member called MD that takes a ship date, service code and actual weight and returns the billable ship weight. For domestic shipments it rounds sub-one-pound weights to the ounce, defers to the base for standard rounding, and uses GetNextRatedWeight for international priority below BreakWeight or returns BreakWeight for first class between one pound and BreakWeight. Outside the domestic branch it compares ki.kq against "UMII", "UMIPS" and "UMIPM", and finally falls back to ME. The many flag properties test serviceInfo.kq against lists of UPS Mail Innovations codes, and the mail-class property reads serviceInfo.kw. GetNextRatedWeight fills a CO object via bi and runs it through BY.Cm. None of these names says what it means, and that is the real problem.

The base carrier class and the data layer are moving to readable names: the weight hook becomes GetShipWeight, the published fallback GetPublishedShipWeight, the service-info fields ServiceCode and ServiceTypeCode, and the query plumbing StatementParameters with Add, executed by Database.ExecuteScalar from the WeltaZo.Data namespace. Once those land, this class no longer compiles against its base, and its override would fail to compile if the signature drifted. So I rename the override and every base call together, and bring in the WeltaZo.Data using. The sibling UMI files get the same treatment at the same time, as the invoice number provider and package-detail extractor show, so the whole module moves as one.

I could keep the old names and write thin forwarding members, but that just keeps two vocabularies alive and invites a future override of the wrong one. A straight rename is cleaner because the semantics do not change at all. One wrinkle: the non-domestic branch reads ki.kq while every flag property reads serviceInfo.kq. I want to standardize on serviceInfo.ServiceCode, but before I do I need to confirm that ki and serviceInfo are really the same service-info object in this class; if they are not, the switch would change which code drives the UMII/UMIPS/UMIPM decisions.

Behavior I must keep exactly as it is: the strict less-than on decimal.One, the greater-than-one and less-than-or-equal BreakWeight bound for first class, and the case-sensitive equality on the three non-domestic codes, even though the properties use InvariantCultureIgnoreCase. I am not tidying those differences here. In the query, the eleven parameters must be added in the same order and with the same values, including the accountNumber ?? String.Empty fallback and shipDate passed twice for start and end, since other files in this module note that their SQL matches parameters by position. The null and DBNull handling of the scalar result, with notFoundWeight as the fallback, stays untouched.

Beyond this file, every other carrier subclass that overrode MD or called ME needs the same rename, and anything still referring to kq or kw on the service info must move too. I will search the project for the old names after the change rather than assume they are gone.

A test should pin the outcome per path: a domestic sub-pound weight rounds to the ounce, UMII rounds to the international ounce, UMIPS and UMIPM defer to the base weight, an unknown international code goes to the published weight, and GetNextRatedWeight returns notFoundWeight when the query finds nothing. I also want something that fails if the override stops overriding the base GetShipWeight.